A class's title is centred in a hard-coded 30-pixel band at the top of its box. That band does not follow the attribute separator, so when the separator sits elsewhere the name drifts off-centre. The title should stay vertically centred in the space above the separator.

The drawing code computes the title's vertical position as the box's top edge plus half of (30 minus the text height plus 1). The comment next to it already says the title is centred in the 30-pixel band above _separatorAtt. The two only agree while _separatorAtt happens to be 30. I'd rather not fix the constant in a second place, because the header height is probably set when the box is sized. So I'll use _separatorAtt itself in the centring expression. The horizontal centring, which uses _width, stays as it is.

One edge case: if the title font is taller than _separatorAtt, the offset turns negative and the text overlaps the top border. That was already true with 30. The comment's "30-pixel band" wording should also be reworded. A test should check that the title's y position is the top edge plus half of (_separatorAtt minus the measured height plus 1) for a couple of separator values.